Monsters never react to a player's light. The monster light receiver cannot join the level's list of objects that respond to player lights, because it is not a light interactions receiver. The light-interaction and custom-logic steps also cannot be called or overridden from managed code. So the player's light controller never reaches monsters, and the Antarctic monster cannot be stunned by a flashlight. Monsters should take part in light interactions like any other receiver. Monster subclasses should be able to supply their own handling, such as stunning, that replaces the default detection.

Right now MonsterPlayerLightInteractionsReceiver is declared only as a MonoBehaviour. Its static setup caches method handles by metadata token. The existing comment there says that the light interaction, detection check, custom logic and destination methods have cached handles but no managed wrapper in the class. The handles for OnLightInteraction and LightInteractionCustomLogic exist, but nothing in managed code can invoke them or override them. Since the class does not implement ILightInteractionsReceiver, it cannot be added to the registry's List<ILightInteractionsReceiver> either.

The need comes from the work around this class. The registry is gaining Register, Unregister and TryGetInstance. Start and OnDestroy are meant to join and leave that registry. The Antarctic subclass wants to override LightInteractionCustomLogic to stun the monster. Both depend on this class being an ILightInteractionsReceiver and having virtual managed members for the two interaction methods. The custom-logic wrapper has to be public virtual, even though its cached handle is named as protected, because the Antarctic override is declared public override.

I'll write both wrappers as thin expression bodies over one private helper, InvokeWithLight. The two methods take the same four arguments: EPlayerLightType, Player, lifeRate and dotFlashCenter. Copying the argument packing twice would invite the two to drift apart. The helper packs the light type, life rate and dot as pointers to its own parameters, which stay valid for the duration of the synchronous invoke. It packs the player through Il2CppObjectBaseToPtr, so a null player passes as a zero pointer, while `this` goes through the NotNull variant.

The helper resolves the method with il2cpp_object_get_virtual_method on `this` before invoking it. That way a native override in a derived class is dispatched, rather than the base method handle being called directly. OnPlayerLightDetected is already a virtual unsafe wrapper in this class, and I probably want to follow the same dispatch pattern; I'll check its body. The helper raises any pending exception before returning the raw result. LightInteractionCustomLogic then unboxes that result as a bool. For the void OnLightInteraction, the result is ignored.

I also need to rewrite the setup comment so it stays truthful. After this, only the detection check and the destination method still lack wrappers. The other pieces belong with this and still need a look as I wire them. They are the AINative bodies for the registry's constructor, its list getter, Register, Unregister and TryGetInstance. They also include the receiver's Start and OnDestroy. Finally there is the interaction body. It hands a light from a valid target (AIUtils.IsValidTarget) to OnPlayerLightDetected when the custom logic does not claim it. The existing player light test should register its receiver through a LightInteractionObjectsRegistry instead of pushing into the controller's receiver list. It should also destroy the registry afterwards.

A test should pin down the following:
- A monster receiver becomes reachable from a player's light once it registers, and drops out after destruction.
- When LightInteractionCustomLogic returns true, OnPlayerLightDetected is not called; when it returns false for a valid target, detection happens.
- A derived override of the custom logic is the one that runs.
- For the Antarctic receiver, a stunning light type within stunAngle stuns once, and a second hit inside the cooldown falls through to detection.
- A light type outside lightsThatStunMonster never stuns.